The end-to-end social test signs in by calling FacebookManager.Login directly and checks only a listener flag. A player never does that. They tap the Facebook button on the map HUD, then connect in the reward popup. That path is now wired through TalriDor.Login, which covers social login, game auth, cloud save and analytics. The test should drive that real HUD flow. It should confirm the game user becomes the Facebook user, the account is no longer anonymous, the login event is logged and the soft-currency reward is granted. It should also leave the player's state clean afterwards.

Today the test adds a listener to FacebookManager, calls Login, and asserts the callback reported success. It then fetches friends, asks for lives, sends them and claims them. Cleanup calls TalriDor.Social.Logout and waits until Social reports logged out. FacebookManager is moving to TalriDor.Login. Its Login now goes through TalriDor.Login.Login, IsLoggedIn reads IsLoggedIntoSocial, and the result carries a provider. A listener that only sees a success bool says nothing about whether game auth switched users or the analytics event fired. It also skips the entry point the player actually uses.

I'll rename the test to describe the flow and start from the UI. I look up "MapBottomHUD" through HUDController, find its "FacebookConnectButton", and invoke the Button's onClick. Then I run the world until the reward popup with FB_CONNECT_REWARD_POPUP_ID is shown, cast it to FacebookConnectRewardPopup, and invoke its connectButton. Invoking onClick rather than calling the popup's handlers is the closest thing to a tap, short of simulating input. It also catches wiring mistakes in the prefab or the screen flow.

The wait condition needs two things together: the feedback popup with FB_CONNECT_REWARD_FEEDBACK_POPUP_ID is up, and a "tp_facebook_login" event appears among the events logged since the test began. The popup alone might show before analytics is logged. Once both hold, I assert that TalriDor.Login.LoggedUser.UserId is "fb-me", matching the AccessToken set as FB.TestLoginResult. I assert that TalriDor.Auth.IsAnonymous() is false. I assert that soft currency rose by exactly the scReward from ValrorenEconomyRemoteConfig's Facebook connect reward config. Reading the value from remote config rather than hardcoding it keeps the test correct if the tuning changes. I capture the starting SC up front for that comparison. After the assertions I hide the feedback popup so the friends and lives part runs without it on top. That part stays as it is.

The listener goes away, so the finally block no longer removes it. Logout becomes TalriDor.Login.Logout, since the login went through Login and Social alone wouldn't undo the game auth switch. The wait grows to cover several conditions. The inbox must be closed, and the feedback popup must be gone, in case an assertion failed before I hid it. Social must report logged out. Auth must have a non-empty game user id again, which probably means the anonymous user was restored. Without that last check the next test could start mid-transition.

Side effects need undoing too. Lives are already topped back up. I'll also reset SC with PlayerStatus.SetCurrentSC(sc, "test"), or the reward would leak into later tests that compare currency.

One edge case is a second run in the same session. If PlayerStatus already holds a first-login date or the reward was already claimed, the popup or the reward might not appear. The RunUntil waits would then hang or fail rather than pass silently. Whether the reward flow gates on an earlier claim still needs a look in FacebookScreenFlow. I need the new usings for UnityEngine.UI, Valroren.HUD and Valroren.RemoteConfig.